Several helpers in this shared business-form utility class still use vague local and parameter names: `decvale` in the totals-row builder, `mi` in the menu-item field lookup, `macAddress1` in the MAC-address collector, and `ass` for the assembly parameter of `RunForm`. The names don't say what the values hold, and `ass` reads badly in a public API and its XML doc. I'd like these renamed to descriptive names that follow the file's prefix conventions. Nothing should change in behaviour or in any public signature apart from the parameter name.

The totals-row routine loops over `lstColumns`. For each column it asks `dtData.Compute` for a sum, uses 0 when the result is `DBNull`, and writes that value into a new row. The accumulator is called `decvale`, which reads like a misspelled "value". `decSum` says what it holds and keeps the `dec` prefix. In the menu-item lookup, the method reflects over the instance fields of `formInstance` using public and non-public binding flags. It returns the name of the field whose value matches `mnuItem`, or an empty string if none does. The loop variable there is `mi`, even though it is a `FieldInfo` taken from an array named `objMemberInfo`. `objFieldInfo` fits the `obj` prefix used elsewhere in the file. I'm leaving the array name alone to keep the change small.

The MAC routine takes each interface's physical address as a string and, if it isn't already in `macs`, builds a copy with ":" after every two characters. It then trims the trailing colon and adds the result. That intermediate string is `macAddress1`, which says nothing about how it differs from `macAddress`. `macAddressWithColons` describes it. Every use has to be renamed together, including the `Substring(0, Length - 1)` trim. The reset to "" before each inner loop stays where it is, because without it earlier interfaces' segments would pile up. `RunForm(string strFormName, Assembly ass)` becomes `objAssembly`. The matching `<param name>` tag must change as well, or the documentation warning about a missing parameter will show up.

I'm renaming in place rather than extracting helpers, for example pulling out the repeated `Compute` call or the MAC formatting. Those would be worth doing, but they change structure, and this task is naming only. The one change callers can notice is the parameter name in `RunForm`. A caller using a named argument `ass:` would break. I expect callers pass it by position, but I still need to search the solution for named-argument uses before settling on this.

No logic changes, so tests only need to confirm nothing moved. The totals row should still hold each column's sum, or 0 when the sum is `DBNull`. The field lookup should still return the matching field name, or "" when nothing matches. MAC strings should still come out as colon-separated pairs with no trailing colon. `RunForm` should still find and run a form from a given assembly.